U-boat spawning in EnemyGeneratorAndHandler is inconsistent. A U-boat whose first random position lands within 80 units of a level object is rerolled, and the rerolled position gets a height of roughly 15 to 50 instead of sea level. Those U-boats appear in the air, like helicopters. Every spawned U-boat should start at sea level, however many rerolls it takes.

Right now the spawn loop builds newpos with y set to 0. It then rerolls while CheckLevelComponentDistance(80, newpos) does not match check. The reroll draws x and z the same way as the first roll but takes y from UnityEngine.Random.Range(50, 15). This looks like a copy of the helicopter placement. So whether a U-boat starts at sea level depends only on whether its first roll was already clear of level objects. After this loop, GeneratedDistance is measured from the origin. A nonzero y also makes that distance slightly larger than the horizontal spread alone.

The simplest fix is to make the reroll identical to the first roll, using the same x and z ranges and y = 0. That is better than clamping y after the loop, which would leave two different roll formulas to drift apart. I also update the comment so it no longer describes the old behaviour. The clearance test and the 600-unit check that follows stay as they are. A test should force at least one reroll and then check that every generated U-boat has y equal to 0. Whether other enemy types share this kind of mismatch still needs a look.